The sheet export in RevitProjectDataProvider still lists viewports through the older DrawingExporter2.SheetViewports.GetViewportViews helper. The listing should move to the current sheet-viewport API, so that this provider stops depending on the old exporter and keeps producing the same records for plan viewports.

When the view is a ViewSheet, the code walks the viewports from DrawingExporter2.SheetViewports.GetViewportViews(sheet, false). For every item whose IsPlanLike is true, it builds a WebAbstractRecord. The record takes the view's Name, the GenLevel UniqueId (or null when there is no level) as Description, ViewportId as its value and the viewport's UniqueId as Guid. I want to call SheetViewports.GetViewportInfos(sheet, false) instead. Its items expose IsPlan and ElementIdValue where the old items had IsPlanLike and ViewportId. View and Viewport appear to keep their names. I'm keeping the false argument unchanged.

The part I still need to check in the new type is the meaning of each field. IsPlan has to cover the same view types that IsPlanLike did, or the list will quietly grow or shrink. ElementIdValue must be the viewport's id, not the view's id, and it must format the same way through ToString. I also need to confirm that the unqualified SheetViewports resolves through the file's usings. A test on a sheet with plan and non-plan viewports should check the record count, the values and Guids, and a null Description for a view with no level.